Callers that raise local object notifications use a mix of names for the same event kinds, such as Updated, UPDATED, Change, ObjectCreated, New, Created, Create and Update. These no longer match one set of notification types, so the callers fail to build. Every publisher and every subscriber's switch should use the same create, update and delete kinds.

In this file, the update path raises a LocalObjectEventArgs with NotificationType.Updated after a successful session update. The create path and the deletion loop both pass NotificationType.ObjectCreated. Other callers spell the same ideas differently: Change and New in the forms code, UPDATED in search, Created in the case tree view, and Create/Update/Delete in the dashboard switch statements. The enum is probably being settled on one uppercase set, CREATE, UPDATE and DELETE. Every reference has to move to it, or the projects won't compile and subscribers that switch on EventType won't match what publishers send. I map each old name to its plain meaning rather than add aliases. Aliases would keep several spellings alive for one kind.

Here, Updated becomes UPDATE and ObjectCreated becomes CREATE. The deletion loop passes a create-type value for accepted deletions, and that needs its own look; this rename only carries the existing value over. Other callers not in front of me need checking as well. A test should check that an update, a create and a deletion each reach a subscriber with the EventType it switches on.